In the original climb presenter, the horizontal direction that runs along the climbing surface is held in a local called `visual`. The name says nothing about what the vector is. It is used all over the pose code: the knee offset measurement, pelvis sway, hip and chest squaring, swing arcs, the top-entry foot span, and the elbow and knee hints. Anyone reading or tuning these paths has to stop and work out that it means the climber's right-hand direction. Please give it a name that states its meaning, and leave the behaviour exactly as it is.

Right now the presenter computes the horizontal axis along the surface in two places as `Vector3.Cross(Vector3.up, toSurface)` or `Vector3.Cross(Vector3.up, toward)`, and stores the result in a local named `visual`. Unity is left-handed, so up crossed with a forward vector gives the right vector. The value is therefore the climber's right while facing the wall. Every later use treats it that way. Sway moves the pelvis along it. `side` multiplies it to push left and right limbs apart. The knee measurement flips the sign for the left leg. The name `visual` hides all of this. It could just as easily be read as "something only for rendering", which is misleading in code that also drives IK targets.

The cause is only naming, so the fix is a rename to `right`. That matches Unity's own `transform.right` convention and the way `side` already encodes a ±1 handedness. I considered other options. One is a shared helper that computes the right axis once. That is tempting because the same cross product appears in the knee-offset routine and in the main pose routine. But the two routines take different inputs (`toSurface` from a negated `outward`, versus `toward`). A helper would add a layer for a single line, and it would blur the fact that this change is meant to be purely mechanical. Another option is renaming `toward` and `outward` at the same time. Those names already describe their meaning, so I leave them alone.

One thing to watch: `Vector3.right` is already used in the same method, in the lean rotation `Quaternion.AngleAxis(lean, Vector3.right)`. A local `right` does not shadow it, because one is a static member reached through the type. Still, a reader could briefly confuse the world axis with the local one. I think the local scope and the `Vector3.` prefix make the difference clear enough. If there is an existing local or parameter called `right` anywhere in these methods, the rename would fail to compile or change the meaning. I need to check that, and the compiler will catch a collision in either case.

The uses that have to change together are these. In the knee routine, the dot product that produces `sideways`. In the pose routine: the pelvis sway term; both `SignedAngle` calls for hip squaring and chest twist; the swing advance; the `TopEntry` maintained foot position; the transition arc along the side axis; and the elbow, knee and mid-ascent knee hints. Every reference must move over, or the build breaks. Because this is a local in each method, nothing outside the file depends on the name.

Behaviour must stay identical. The arithmetic is untouched: the same cross products, the same sign flip for left in the knee measurement, the same clamps of -40 to 40 degrees on the squaring angles, and the same tuning constants. The edge cases in this code, such as the `sqrMagnitude > 0.0001f` guards and the null checks on `squareLink`, are unaffected.

For verification, I don't need a new behavioural test. Any existing pose or snapshot test should pass unchanged. If I add a check, it should pin down that for a wall facing +Z the computed side axis is +X. It should also pin down that a positive `side` places a limb target toward +X. That way a future sign change in the cross product would show up, and the name `right` would stay honest.